In the force-velocity graph of the report template, each group of series (results scatter, force line, power curve) must share one colour. Today the loop picks that colour from `_colorList` by repeating the same index expression four times. If one copy is edited and the others are not, a group's series drift apart in colour and the legend no longer matches the lines. The colour for a group should be picked once and used by all of its series.

Inside the loop over the ResultsN, ForceN and PowerN columns (i runs from 1 to countSeries * 3, stepping by 3), every series sets its colour to `_colorList[(legendIndex - 1) % _colorList.Count]`. That happens in the scatter series' LineStyle and DataPointStyle, in the straight LineSeries and in the smooth LineSeries. Only the first series shows a legend entry, so the fact that the other two share its colour is what ties them to that legend line. Nothing enforces that, though. It holds only because the same expression is copied four times. I'll compute `color` once at the top of each iteration and use it in all four places. That keeps the modulo wrap on `_colorList.Count` and the `legendIndex - 1` offset, so the colours should come out the same.

One thing needs a look. If `legendIndex` changes somewhere between the first series and the later ones in the same iteration, the old code would have read a new value and the hoisted variable won't. From the surrounding lines it probably only advances at the end of the iteration, but I should confirm that before relying on it. A test could build the graph with more groups than `_colorList` holds and check that, within each group, all three series and the data points share one colour, and that colours wrap around in order.